When lobby music is asked to stop and then asked to play again while it is still fading out, it ends up silent. The fade-out gets interrupted, but the player still stops, or it is left playing at a reduced volume. A new play request should win: the music should keep playing and rise back to full volume from its current level.

Today the play path cancels `_fadeSoundCts` and only acts when `BackgroundMusicPlayer.State` is `Stopped`. It starts the player and fades from `MinVolume` to `MaxVolume`. A player that is still playing, for example halfway through a fade-out, is left untouched, so its volume stays wherever the cancelled fade left it. The stop path awaits `FadeSoundAsync(MaxVolume, MinVolume)` and then calls `Stop()` unconditionally. The comment there assumes a cancelled fade ends the await before `Stop`, but a cancelled fade completes normally, so `Stop()` still runs and kills the music that was just requested.

I'll make two changes. In the stop path, I'll take the fade token before awaiting and return without stopping if it was cancelled. I need to confirm this is the same source the play path cancels, and that `FadeSoundAsync` does not swap `_fadeSoundCts` out underneath the captured token. In the play path, a playing (not paused) player will fade from `BackgroundMusicModel.Volume` up to `MaxVolume`, so there is no jump back to silence. Paused stays as it is. A test should interleave stop then play mid-fade and assert the player is still playing and ends at full volume.